Firmware updates can end in two bad ways today. If the device disconnects while we wait for it to come back after the firmware step, the update sequence just stops silently. No completion event is raised, the firmware-update-in-progress state stays set, and auto-connect is never restored, so callers wait forever. Separately, an images-only update crashes when progress is reported for the images step. Both cases should finish cleanly: a disconnect should report a connection error, and images-only progress should be reported normally.

After flashing, the code subscribes OnConnectionChangedAfterFwUpdate before calling Connect. On Disconnected, the handler currently only unsubscribes and returns. Anyone awaiting FirmwareUpdated never hears back. CommunicationManager.Instance.IsInFirmwareUpdateProcess stays true, and Pd1460DeviceManager.Instance.AutoConnect is never put back to the saved AutoConnected value. I'll have the Disconnected branch undo both of those itself: clear IsInFirmwareUpdateProcess and restore AutoConnect. Then it raises FireFirmwareUpdatedEvent with FirmwareUpdateResult.ConnectionError and CommandResult.CommunicationNotConnected. That way callers get a definite result. I keep the unsubscribe first, so a later state change can't fire the event a second time. I still need to check that the Active branch does the same cleanup, so both outcomes are consistent. The comment above the subscription also has to say what happens now.

The progress calculation for UpdateStatus.Images sums the Preparation, Firmware, Languages and Restarting shares. The ImagesOnly table built by StartUpdate has no Languages key, so the dictionary lookup throws KeyNotFoundException. I could add a zero Languages entry to that table. Guarding the lookup at the point of use is more robust, and it keeps the table describing only the phases that actually run. A missing Languages share is treated as 0, and the comment is updated to match.

Tests should check that a Disconnected event after the firmware step raises exactly one ConnectionError event and resets both flags. They should also check that an images-only update reports Images progress without throwing, with the offset leaving out any Languages share.